The Bluetooth connector error messages are swapped. Initializing a connector that is already initialized reports the "already released" text, and releasing one that was never initialized reports the "already initialized" text. This misleads anyone debugging connector lifecycle problems. Each error should describe what actually went wrong.

In the error-string table of the SyvoMex.Error namespace, the constant STR_BLUETOOTH_INTERFACE_NON_INIT holds the message about initializing an instance that is already initialized. STR_BLUETOOTH_INTERFACE_ALREADY_INIT holds the message about releasing an instance that is already released. The names say the reverse: "non init" belongs to a release attempt on something not initialized, and "already init" belongs to a second initialization. So whoever raises these errors by name gets the wrong text. The simplest fix is to swap the two string values and keep the constant names. The names match the real conditions, and callers probably pick the constant by condition.

Swapping names at the call sites would also work, but it touches more code and leaves the names misleading. I still need to check how these constants are used, probably through an error-code-to-message mapping, to confirm each call site raises the right code. A test should trigger a double initialization and a release without initialization, then assert that each error message mentions the matching operation.